The shape property editor dialog has two problems. If width, height or element index holds non-numeric text, pressing OK throws a FormatException instead of leaving the user in the dialog to fix the entry. Separately, the controls are reloaded from the stored values every time the dialog is activated, so switching to another window and back wipes out whatever the user has typed. The dialog should keep the user's edits while it stays open. Invalid numbers should keep it open without changing the stored properties. Each fresh showing should still start from the current property values.

Right now OnButtonOk_Click converts the width and height text with Convert.ToDouble and the element index with Convert.ToInt32. Any non-numeric entry throws a FormatException out of the click handler. The comment on it even says so. ShapePropertyEditor_Activated copies m_size, m_angle, m_fromTemplate and ElementIndex back into the text boxes and the combo on every activation. Its comment says this on purpose, but it means that alt-tabbing away and back undoes everything typed since the dialog opened.

For OK, I want to parse all three numeric fields with double.TryParse and int.TryParse before touching any field. If any of them fails, I set DialogResult to DialogResult.None, which cancels the close the button's DialogResult would otherwise trigger, and return. That leaves m_size, m_angle and m_elementIndex exactly as they were. Only after all three succeed do I build the SizeF, read the angle from AngleComboBox.SelectedIndex and assign the index. I could validate the fields one at a time, but checking all of them up front keeps the update all-or-nothing, which is what the caller expects. No message is shown, so the user gets no hint about which field is wrong. That is worth a look later.

For activation, I add a m_controlsLoaded flag so the controls are filled only on the first activation. The caller may reuse the same dialog instance and set new properties before showing it again, so the flag has to reset. I override OnFormClosed to clear it, which means the next ShowDialog loads fresh values. Clearing it on close rather than on shown keeps the existing Activated hook as the single loading point.

A test should pin down that OK with text such as "abc" in width, height or index leaves the dialog open and the properties unchanged. Valid input should still update all three. It should also check that re-activating the open dialog keeps typed text, and that closing and reshowing reloads the values from the properties.